The invoice approval helper in the application logic layer no longer builds against the current business objects. It assigns filter values to the filter arguments of InvoiceApproval and InvoiceConfiguration as plain properties. It also uses the result of FetchListWithProperties directly as a DataTable. Neither matches what those objects now offer, so the project fails to compile and nothing that depends on invoice approval can ship. I want the helper to compile again and to keep working exactly as it does today. That covers deleting, fetching and checking approvals by invoice type and invoice ids, including the batching that keeps queries under SQL Server's parameter limit.

The helper builds InvoiceApproval.FilterArguments and InvoiceConfiguration.FilterArguments and fills them by property assignment. It sets InvoiceTypeId from an InvoiceType.InvoiceTypeIndex enum value, and InvoiceIds or InvoiceId from ints and lists. It then passes those arguments to BulkDeleteRecordsByFilterArguments, OpenRecordByFilterArguments, RecordExists and FetchListWithProperties. Where it fetches, it merges the result into a DataTable or calls AsEnumerable on it, so it assumes the return type is a DataTable. These are the spots that break the build.

The cause is a mismatch with the filter argument API. Other code in this layer is also being moved to setting filters through methods that take a comparison operator and a value, such as set_TypeId("=", (int)typeId) and set_ReportIds("=", list). I will bring this file into line with that form: set_InvoiceTypeId("=", (int)invoiceTypeId), set_InvoiceIds("=", batch.ToList()) and set_InvoiceId("=", invoiceId). These setters probably want an int rather than the enum, so I cast the enum explicitly. FetchListWithProperties probably returns a looser type now, so I cast its result to DataTable in both places that use it. I considered adding convenience properties back onto the business objects instead. That would be a change in another layer just to suit one caller, and it would go against the form the rest of this layer uses.

Behaviour has to stay the same. The batch sizes stay as they are: 1000 for the bulk delete and 800 for the two fetch loops. Those limits exist to avoid the "Cannot have more than 2100 parameters" error, and I leave them alone. In the delete and count loops, one filter object is reused and only the id list is reset each time. That still works, because calling set_InvoiceIds again should replace the previous list, though I should confirm the setter replaces rather than appends. In the fetch-ids method, a fresh filter is built per batch, which is unchanged. Using "=" with a list presumably becomes an IN clause in the generated SQL, as it does for the email filters. I need to confirm that rather than assume it.

The DataTable casts carry one risk. If FetchListWithProperties ever returns something that is not a DataTable, the cast fails at run time instead of at compile time. The fetch-ids method merges the result into dtInvoiceApprovals, and the cast also steers Merge to the DataTable overload. The final Distinct on InvoiceId still removes duplicates across batches. The early returns stay as they are. CheckAllInvoicesApproved returns false when the invoice type has no configuration record. The single-invoice check returns true in that case, because approval is not in use for that type.

Two usings, for the column info models and the notification interfaces, appear to be unused in this file, so I remove them. The same cleanup is going on in sibling files. There is other repair in the same layer: renamed enum members, the email filter setters, and a despatch-status reference. That work runs alongside this file, but it is separate, and I keep this file to filter-argument and cast fixes only.

A test should cover the following. Deleting approvals for more than 1000 invoice ids removes all of them, not just one batch. Fetching approved ids for more than 800 invoices returns each id once. CheckAllInvoicesApproved returns false when no configuration exists for the type. The single-invoice check returns true without configuration, and when configuration exists it reflects whether an approval row exists for that type and invoice. A run with a mixed invoice type also matters, to confirm the int cast still filters on the right type.